Each group of sample tests runs a sample and checks its log and output files in its own slightly different way. Some check line prefixes, some only look for "ERR", and some skip the output-file check. The scanner samples should use the same strict end-to-end check as the others, so all samples are held to one standard.

Right now ScannerSampleRunsToItsEnd does the whole job itself. It deletes the output file when one is given and runs the sample through ViewerSamplesTests.Run. It asserts the log has no "ERR" and that each expected string plus "INF > End of Sample{number} application\n" appears somewhere in the log. Then it checks that the output file exists and is not empty. The other sample test classes each repeat a variant of this, and they drift apart. The PDF helper never checks output sizes, and the format of the end line differs. I'm moving the shared steps into one helper in ViewerSamplesTests that every class calls.

That helper deletes the outputs and skips a null output. It requires every log line to start with one of the known prefixes. It requires the exact line "INF > End of Sample{number:00} application" and a non-empty file for each output, then returns the lines. This test keeps its own "ERR" assertion and its expected-string checks, but no longer appends the end line, since the helper checks it. The prefix rule is stricter than the old "ERR" scan. For the scanner test this needs checking: any stray unprefixed line now fails, though for number 36 the padded end line is the same as the unpadded one.